When logging in moves old device logs out of DeviceLogs into their month table (for example DeviceLogs_3_2025), the copied rows come out wrong or the copy fails. Each log's values should land in their proper columns, and DeviceLogs should be left empty afterwards.

The climb step builds an insert of the form "Insert into " + tName + " select DownloadDate, DeviceId, … IsApproved from DeviceLogs where LogDate between …". Its comment says that leaving DeviceLogId out of the select lets the month table number its own rows. But without a target column list, the selected values are probably matched to the month table's columns by position. The table's first column is presumably DeviceLogId, so every value would shift one column over, or the statement would be rejected for a column count mismatch. The fix is to name the fourteen target columns explicitly, in the same order as the select. That keeps DeviceLogId out and pins each value to its own column. I would rather do that than add DeviceLogId to the select, because copying old ids would defeat the month table's own numbering. I will also correct the comment.

For the test, I insert one log dated March 2025 into a new database and log in as smart. Login should return an empty string. DeviceLogs_3_2025 should then hold "101 in out alt" across UserId, Direction, AttDirection and AlternateAttDirection. Three text columns side by side would expose any shift. DeviceLogs should have no rows left.